Several UI tests place buildings by replaying raw input steps: open the build panel, pick a type, point at a tile, click, cancel. This file keeps its own private copy of those steps, and other test files spell them out inline. Selecting a placed building or zone is also done by hand with point-and-click in some tests. The sawmill and treadmill tests use tile (6, 8). Tests should place buildings, select them and refer to tiles the same way across test files, so a change to the placement flow or to a chosen tile only has to be made once.

Right now this file defines a private static `Build(type, x, z)`. It activates the `BuildPanel`, invokes `OnClickBuildingType`, points at the tile, waits 10 frames, presses `Mouse0` and then `Cancel`. The Sawmill, AutoSawmill and Treadmill tests all call it with tile (6, 8). Other test files do not use it. The AutoFarm test replays the same panel sequence inline at (4, 8). The mod test clicks `OnClickBuildingType ModHut` at (6, 8) by hand. Because the helper is private, every file either copies it or writes out the keystrokes.

I want one `Build` that all the test classes share, probably on the common test base next to `StartMap`, `Run` and `Select`. That means deleting the local definition here, so the calls resolve to the shared one and there are no two versions that can drift apart. I still need to confirm the shared version keeps the same behaviour: it has to leave the build tool put away with `Cancel`, because the tests that follow assume nothing is armed. In the mod test I keep the `space` and `BuildCatMisc` keys before the call, because they are part of what that test checks.

While moving things I'm also shifting the placements from (6, 8) to (8, 8). The AutoSawmill test puts a stockpile zone at (4, 8), so (6, 8) is probably too close to it once the building's footprint is counted. Using (8, 8) everywhere except the AutoFarm keeps the tiles consistent across files. The AutoFarm moves to (9, 4), and the mod test's territory assertion has to compare against `TileManager.Get(8, 8)` so it matches the new spot.

The AutoSawmill test needs the most work. Today it selects the workshop by pointing at (6, 8) and clicking. Then it places the stockpile, presses `Cancel`, and sends one more `Mouse0` to select the zone, which only works because the pointer happens to still be over (4, 8). That is fragile. I'll look up the `AutomaticWorkshopCC` right after building it and select it with `Select(workshop, 8, 8)`, the same way the Sawmill test already selects its workshop. Then I pick Plank and cancel. After placing the stockpile I select it explicitly with `Select(StockpileZoneCC, 4, 8)`, toggle Wood in `TypeFilterIPC`, and right-click (8, 8) to link the zone to the workshop. That way each step's target is stated in the test instead of depending on leftover pointer state.

The existing assertions should still pin the behaviour. The Sawmill must start with empty `jobs` and end with a single "Wood,Wood=>Plank" job. The stockpile must appear in `workshop.inputStockpiles`. Exactly one Plank must appear within the frame limits, and Wood must drop by 2. A settler must take the `Power` task at the Treadmill. The mod test must still find a `ModHut` construction job on the chosen tile inside the territory. If any of these starts failing after the move, the new tile or the shared helper is the first thing I'd check.